In the unlicensed program, changing a setting on an image page, such as ticking the manual moon age box, is not recognised as a change. "Änderungen speichern" does not reflect it, and leaving the image simply moves on with no notice. An unlicensed user should get the same change tracking as everyone else. The save button should become enabled, saving should still write nothing to the image's stored settings, and leaving a changed image should bring up the "Vorschau geändert" full-version notice. That way the user learns the change will not be kept.

Inside the block that runs when Current_Preview exists and WallpaperImagesList is not empty, the whole comparison of the preview against the stored settings sits behind a Limiter = -1 check. That comparison covers both the default moon wallpaper branch and the ordinary image branch. When the check fails, Preview_Image_Has_Been_Changed is never set. Update_Buttons_Preview(False) still runs, as the comment above it says, but it works from a flag that was never updated. So in unlicensed mode the buttons and the prompt on leaving the image never see the change.

My fix is to drop the Limiter condition around the comparison and leave the rest alone. I will not add a separate unlicensed path inside the comparison. The comparison itself does not depend on licensing, and what an unlicensed user may actually do is decided where saving happens and where the leave prompt is shown. The comment saying the comparison may be skipped no longer holds, so it goes too. I still need to check that the save path really writes nothing in this mode, and that the leave prompt shows the full-version box rather than a save offer.

The manual-age test needs to pin this down. After Chb_Moon_Age is ticked, it reads Alpha.json, clicks "Änderungen speichern", and switches to the default moon wallpaper. It then expects the "Vorschau ge.+ndert" box and dismisses it with Return, waits for the age box to disappear, and checks that the JSON text read back is unchanged. The deletion-then-flip test has a new side effect to handle. The archive watcher may still reload the list after the deletion, and with change tracking active a reload after an unsaved flip would first raise that same box. So the test waits a few seconds after the deletion before flipping.